The context menu that appears when the status area is clicked still has the designer's default name, contextMenuStrip1. The form has several context menus (contextContacts, contextMenuTrayIcon), and this one is the only one whose name says nothing about where it is used. That makes the click handler that toggles the transfer-call entry and shows the menu harder to read and maintain. The menu should get a descriptive name in line with its siblings. Its items, size and runtime behaviour should stay exactly as they are.

The designer code builds a ContextMenuStrip named contextMenuStrip1 and fills it with toolStripDial, transferCallToolStripMenuItem, tsAddtoFav, tsCallController and toolStripMenuRemove. Its Name property is the string "contextMenuStrip1", and it is bracketed by SuspendLayout and ResumeLayout(false) calls next to contextContacts and contextMenuTrayIcon. In the form logic, a handler checks whether Call1 or Call2 is in use and adds or removes transferCallToolStripMenuItem on this menu. It then shows the menu at Cursor.Position. The behaviour is fine. The problem is that the default name hides the menu's purpose, unlike its descriptively named neighbours.

I'm renaming the field to contextStatus. That follows the existing context-prefix pattern and reflects that this menu belongs to the status area. Adding a comment or a wrapper property would leave the vague name in the designer file, so a straight rename is cleaner. The Name property string should change to "contextStatus" as well, so the runtime name matches the field. Items, order and Size(161, 114) stay the same.

A rename touches every reference, and the compiler will catch any I miss. I need to change the field declaration in the partial class, the construction in InitializeComponent, the AddRange and property block with its section comment, the SuspendLayout and ResumeLayout calls, and the handler's Contains, Add, Remove and Show calls. Anything that looks the menu up by its string name would not fail to compile. Any control whose ContextMenuStrip property points at this menu would also need updating. Both still need a search of the project. The form's .resx may carry a metadata entry keyed by the old name, which is probably worth checking so the designer stays consistent.

Testing should confirm the project builds and the designer opens the form without errors. It should also confirm that clicking the status area shows the same menu. Transfer-call should appear only while Call1 or Call2 is in use and disappear otherwise, exactly as before.